Each time a paint box's main picture is refreshed from a saved file, the texture loaded earlier is never freed. A texture that gets created and then goes unused is also left behind. Repeatedly opening or refreshing the library leaks texture memory, and this should stop.

Right now PodesiGlavnuSliku, when library is false, creates a new Texture2D, probably for every call. If the file exists, it fills that texture with LoadImage and assigns it to glavnaSlika.texture. The texture that was there before is simply overwritten and never destroyed. In the other branch, the new Texture2D is never used, because a Resources.Load texture is assigned instead. Unity does not garbage-collect these native objects, so each refresh leaks one texture.

I'll keep a field holding the texture this component read from a file, and destroy it at the start of the next call. I'll also destroy the unused one in the fallback branch. I must not destroy whatever glavnaSlika.texture currently holds, because that may be a Resources asset. That is why I track only the file-loaded texture. The library branch also runs through the same cleanup.

A test should check that repeated calls keep the live Texture2D count stable, and that a Resources fallback texture is never destroyed. Destroying the tracked texture when the component itself is destroyed still needs a look.